TranslateFormV2 leaves controls untranslated when they sit inside a TableLayoutPanel. Buttons, labels and checkboxes laid out that way keep their designer text even when PortalTopMessage holds a translation, as on ShowTree and FrmPwd. Stored texts should be applied there too, and controls with no stored text should keep their original caption.

The TableLayoutPanel branch of CommonInfoIntradoc builds myControls with a query that ends in a Let clause and has no Select. Without the Select, each element is probably an anonymous pair of the raw object and ctrl, not a Control. The next query filters on GetType().Name against Button, Label, CheckBox and TableLayoutPanel. An anonymous type never matches those names, so myControlsToHandle is empty and nothing in the panel is translated, with no error raised. Ending the first query with Select ctrl yields real Controls and fixes it in place. That is cleaner than reworking the second query to unwrap the pair.

I want a test that drives TranslateFormV2 on ShowTree and FrmPwd, whose controls I take to be in TableLayoutPanels. It stores rows for btSelect and Label1 and deletes any for btCancel and Label2. It then checks that stored texts are applied and that controls without a row keep their designer text ("Annuler", "Confirm Password :"), so the fallback is covered as well.